Endless mode starts too slowly. The first spawner wave arrives only after five seconds, and the wave that needs higher difficulty waits until fifty. A short session, or a test run, shows almost nothing of the mode. Random spawns can also land anywhere in a wide box around the arena centre, which now sits close to where players and hazards are.

I want the waves to arrive within the first few seconds, with the difficulty-gated wave early as well. I also want randomly placed spawners to appear in a small band just above the players.

In Endless, the level builder adds a SurviveModeSpawnerRelay with four injection timings. Each is a time, a difficulty, and a flag, which is true only for the centre wave. Today they are 5, 10, 15 and 50 seconds, and only the 50-second wave needs difficulty 1.1. The relay pool's SpawnerPrefabData entries pick random positions between (-4, -3) and (4, 3).

The arena layout is changing in the same work. Spawn points now sit on one line at y = 0, at x = ±5 and ±9, all facing up. Spikes go below player 2 and acid below player 1, and a dummy sits above the centre. A box that reaches down to y = -3 and out to x = ±4 can drop a spawner near the players or into the hazards below them.

I'll tighten the range to (-2, 1)–(2, 3), so random spawners land between and above the inner players. I'll also rewrite the timings. A side wave comes at 2 s and the centre at 3 s. Another side wave comes at 2 s but only once difficulty reaches 1.1, and a last wave comes at 20 s. I still need to check whether the relay reads these times as absolute or as gaps between waves. Simply scaling every old time down would keep the 1.1 wave at the end, where a short run never reaches it. Moving it early lets a run with a raised multiplier show the gate at once. I'll also add a short comment on the waves and on BuildModeScene, so the ordering relative to BuildLevel is clear.

A test should start Endless below 1.1 and check that a side spawner and a centre spawner appear within a few seconds, and that no 1.1-gated spawner appears. With the multiplier at 1.1 or more, the extra side wave should come early. Random spawns should always fall inside the new band.